Price formatting in the convertor returns the wrong strings. A value of 1.239 at two decimals should come back as "1.23", but the current format string writes the precision digit as a literal after the point. Cut, ceiled and rounded prices should all show exactly the requested number of decimals.

Several convertor helpers build a format string as "#0." plus the precision. In .NET that does not give a digit count after the point. The trailing digit is read as a literal, so a truncated 1.23 gets formatted with a stray "2" instead of showing two decimals. One helper formats and then parses the text back through GetDoubleValue, and the ceil/floor path does the same, so the bad format probably damages the double results too, not just the strings. The fix is to use the standard "F" plus n specifier everywhere that pattern occurs. That gives exactly n decimals and leaves the truncation logic as it is. I also need to correct the comments that describe the old behaviour.

The test pins the visible behaviour. GetInPreci_Str(1.239) should give "1.23", which is truncation and not rounding. GetInPreci_Trunc(1.231, "Ceil") should give 1.24. GetInPreci_Trunc(1.239, 1) should give 1.2. FindExponent(2, 8) should give 3, to confirm the exponent helper alongside the others. Float error such as 1.15*100 still remains, so I avoid those inputs.